The ViewFieldEditor2Control crashes with a NullReferenceException when its text or placeholder bindable property is set to null or bound to a null value. A null should just leave the entry and label empty, so the control works with unset or optional data.

The property-changed callbacks cast the bindable to ViewFieldEditor2Control. One copies newValue into entryField.Text and labelEntryField.Text, the other copies it into entryField.Placeholder, and both call newValue.ToString() without checking for null. A binding that clears the value, or a source property that starts out null, makes that call throw. Null is an ordinary value for a bindable property, so the callback has to accept it.

I'm changing each ToString call to the null-conditional form. A null newValue then passes null to Text and Placeholder, which I expect the Entry and Label to show as empty. Swapping in an empty string would also avoid the crash, but passing null through keeps the control's state matching what was bound. I'm leaving the existing cardBar null check as it is. A test should set the text property and the placeholder property to null and check that nothing throws and that the fields end up empty. A second assertion should confirm that non-null values still show up in both fields.